Cancelling an opportunity that includes a refurbished item fails when the opportunity has no evaluate-transit actions stored. When it does work, the updated list is saved as a comma-joined string, not the JSON array the column is read as. Cancellation should always succeed and store a valid JSON array ending in "ClientModificationAction".

For a refurbished item, the code reads `EvaluateTransitActions` as a JSON string array with `JsonConvert.DeserializeObject<string[]>`. It then builds `_appendETA` with `string.Join(",", ...)` plus ",ClientModificationAction". If the value is null, deserializing throws. If it is an empty string, deserializing returns null and `string.Join` throws. Even on success, the result is plain comma-separated text, not JSON. It is probably written back to the same column, so the next read can fail to parse. An empty array would also produce a stray leading comma.

I'll pass `?? ""` into the deserializer and fall back to an empty array when the result is null. Then I'll serialize the appended sequence with `JsonConvert.SerializeObject`, so the round trip stays JSON and the leading-comma case goes away. Tests should compare the stored value exactly. An existing list should give `["ReviewAction","ClientModificationAction"]`, and an empty column should give just `["ClientModificationAction"]`.